The sitemap page writes a series of url entries but never opens the document. There is no XML declaration and no opening urlset element in the sitemaps namespace, yet the output is closed with a closing urlset tag. The result is not well-formed XML, so crawlers and XML parsers reject it. The page should produce a complete, valid sitemap document.

Right now, in the sitemap page, the code writes each url element straight to Response, starting with the fixed entries for the root. According to the comment I'm adding, the output ends with a closing </urlset>. Nothing ever writes the matching opening tag, so the root element is unbalanced. A parser such as XDocument fails on it once it reaches the second url entry. The fix is to write the XML declaration (UTF-8) and the opening urlset element with the sitemaps 0.9 namespace before the first url.

The StringBuilder str is already there, and I could have routed everything through it. I'm using Response.Write instead because every entry already goes out that way, and writing the header first keeps the output order simple. The declaration has to be the very first thing in the response, so I need to check that nothing is written earlier, probably including the content type handling. A test should load the page with XDocument.Parse, assert that the root is urlset in the sitemaps namespace, and check that the url/loc entries are read under that namespace.